Across several scripts, local variables and parameters have unclear or misleading names. In the theme-selection handler, the variable holding the single theme chosen for the analytics label is called curThemes, a plural name for one value. Similar names elsewhere include num, dCount, temp, ratio1, ratio3, pValue and anime. The aim is to give these readable, accurate names so the code is easier to follow. Behaviour must not change at all, and that includes the analytics labels sent.

In the theme method of SelectObjects, a switch maps typeNum values 1 to 14 onto Themes enum values. Any other number falls to the default branch, which picks Sea_Beach and logs "Theme not Found". The result goes to GameAnalytics.ThemesButtonTracks as the enum's ToString(). The local is named curThemes, but it holds exactly one theme, and "cur" suggests persisted or current state, which it is not. It is only a label value. I'll call it theme. That matches the single Themes value it holds and doesn't clash with the Themes type, because C# is case-sensitive.

I'll rename only, because restructuring this switch, for example into a lookup table or a cast, could change which value the default case reports or the exact string analytics receives. The comment already says that renaming enum values would alter the label. Renaming the local changes nothing there. The spacing quirk in "theme= Themes.Sea_Beach" can stay as it is, to keep the edit minimal. I also must not fix the default behaviour of an unknown number being reported as Sea_Beach in this pass, since that would be a functional change.

The same cleanup applies in the other scripts. In RemoteRewardMenu, num becomes rewardIndex and dCount becomes diamondCount. In Help, the parameter anime becomes animation. In SpecialPackMenu, ratio1 and ratio3 become ratio, since each sits in its own scope. In LeadboardManager, pValue becomes slotIndex and temp becomes playerIcon. A misnamed levelEditorObject there becomes leadboardObject, with the comments updated to match. The main risk is a missed reference or shadowing a field, so a full compile is the real check. A test could assert that each typeNum still sends the same label string, including the default.